The user name lookup, psvdb.GetUserName, only supplies a value, yet its callers have to set the variable to null first and pass it by reference. Its signature should state that it returns the name, so callers need no dummy value and the compiler checks that it is always assigned.

Right now GetUserName takes the user name as a ref parameter. Both callers here declare UserName as null and pass it by ref with the session's U_ID converted to an int. The value going in is never meaningful, since the method only writes the name back. I am changing the parameter to out on the method. That makes the one-way flow clear, and the compiler then requires every path through GetUserName to assign the name, including the error paths that return a PSVReturn with ErrorCode "1".

Both call sites in this file have to switch from ref to out, because C# rejects a mismatch. Any other callers elsewhere probably need the same edit, and I need to search for them. I am leaving the null initializers in place; they are harmless.

A test should check that UserName comes back assigned, even if only to null, when the lookup fails. It should also check that it holds the name on success.